In PlayMusicMenu's diagnostic branch, the local that holds the Firebase log message is called just "value". That says nothing about what it holds. Give it a name that describes its contents, so the logging code is easier to read and maintain. Behaviour and log output stay exactly as they are.

In the diagnostic path of PlayMusicMenu, the code builds a string that reports, in order, whether managerAudioInstance is null and whether its music_AudioControllerManager is null. It then passes that string, prefixed with "PlayMusicMenu: ", to CrashlyticsHelper.WriteFirebaseLog. The second check is guarded by a null test on the manager, as the existing comment says, so building the message cannot throw. The trouble is only the local's name, "value", which hides the fact that it describes the chain of references leading to the music controller.

I'll rename it to referenceChain and update its one use in the WriteFirebaseLog call. I'm keeping the conditional expression, the comment and the log prefix untouched, so the text sent to Firebase is the same. The variable is local, so nothing else needs to change. There's no behaviour to test beyond what any existing checks on the logged message already cover.